The CSV-reading code in the mailbox export tool is hard to follow because its local variables have throwaway names. The same short name is used for a single header string in one loop and for an array of split fields in another, and the variable that caps how many lines are read has a name that says nothing about its job. Anyone fixing parsing bugs has to decode these names first. The local names in the row-splitting and table-building code should say what each variable holds. Parsing behaviour, output and the public interface must not change.

Right now `GetRow` splits a line on commas into `temp_ar`. If the count matches `cnt`, it returns the pieces through `RemoveQuotes`. Otherwise it walks the pieces. A piece with no quote, or one outside a quoted run that does not start with a quote, is added as a plain field while fewer than `cnt` are taken. A piece that opens a quoted run starts a quote count. The loop moves forward until a piece ends with a quote and the count is even. The pieces from `st` to `i` are then glued back together with commas in a string called `temp`, and that string is added only if fewer than `cnt` fields are already taken. The table-building code reads header names from the first row into a string `tmp`, turning quotes into spaces and trimming. It sets `j1` to the line count, or to at most 2 when `columne` is set. In multiline mode it splits each line into an array that is also called `tmp` and adds continuation pieces onto the unfinished record.

The logic is not what slows readers down. The names are. `temp_ar` and `temp` say nothing. `tmp` means a column name in one place and an array of fields a few lines later in the same method. `j1` looks like a loop index when it is really the upper bound on lines. I want each name to say what it holds. `temp_ar` becomes `parts`, the rejoined string becomes `joined`, the header string becomes `columnName`, the line bound becomes `lineLimit`, and the per-line split array becomes `fields`.

I am keeping this to a rename only. The code invites restructuring, such as pulling the quote-counting loop into a helper or swapping in a real CSV reader. Either would change behaviour in ways that are hard to review next to a rename, for example how fields past `cnt` are dropped or how quotes are kept in rejoined fields. With a rename alone, every comparison, bound and branch stays exactly as it is, so the change can be checked by reading it. Any logic work can follow separately on top of clearer names.

The main risk is scope. The two `tmp` variables live in different blocks of the same method, and they split into `columnName` and `fields`. I need to check that neither new name is already a local, parameter or field in the enclosing method. A clash there would either fail to compile or, worse, silently shadow a field. `parts` and `joined` need the same check inside `GetRow`. Every use must be renamed, including the `foreach` over the characters of a piece, the `EndsWith` check, the rejoin loop, and the `data = tmp` assignment in the multiline branch, so that none is left pointing at a stale name. The non-multiline loop also uses `j1` as its bound and must switch to `lineLimit`.

All of these are locals, so no callers and no other files are affected. The comments around them describe behaviour, not variable names, so they can stay as they are.

A test should pin the current behaviour so the rename is shown to be neutral. It should cover a line whose field count matches `cnt` exactly, a quoted field with embedded commas that is rejoined, a line with more fields than `cnt` where the extras are dropped, header names with surrounding quotes that come out trimmed, `columne` limiting reading to at most two lines, and a multiline record whose first continuation piece is appended to the last field without the line break. The same inputs should give the same table before and after.